In Leave > Choices > Reasons for Leave, adding several reasons in one go loses text. The user types a reason, ticks its FMLA box, presses Add and types a second reason. The second reason is not saved as typed, because the letters go to the check box cell and are dropped. After Add, whatever the user types should land in the new row's first cell. Both reasons should then be saved with their own FMLA settings: the first ticked, the second not. Entering a list of reasons is a common setup step, so this matters.

The reasons control's Add handler focuses dataGrid1 first so that the grid edits the new row and the focus stays in a cell, and then it calls cm.AddNew(). Nothing sets the current column. The grid keeps whatever column the cursor was last in. If the user's last action was clicking the FMLA check box in column 1, the new row is entered in that column. The check box cell takes no characters, so the next reason the user types is simply dropped.

My fix is to set dataGrid1.CurrentCell to a new DataGridCell at cm.Position, column 0, right after AddNew. That way typing always starts in the text column of the new row. I am keeping the focus-before-AddNew order, because the existing comment says the grid depends on it to edit the new row. The alternative would be to make the check box column pass keystrokes on somehow. That would be fragile, and it is not where the user expects the text to go. Sending the cursor to the first cell matches how a fresh row should behave whichever column the user left.

The test has to reproduce the real path. It types into whichever child control of the grid actually has the focus, as the user's keys would, rather than setting cell values directly. It clicks the FMLA cell through OnMouseDown and OnMouseUp, presses the "&Add" button, types the second reason, then moves the focus to another text box so the edit is committed, and calls Save. Afterwards it reads the reasons back, deletes what it created, and asserts that exactly the two texts are stored, first with FMLA True and second with False. The rows it deletes include any with empty text, so a blank row left behind by a dropped edit is cleaned up too, and it also makes the assertion fail.